With an empty clipboard, opening the Edit menu or choosing Paste from the menu or the text box's context menu can throw, because Mono returns Nothing as the clipboard data object. Paste should stay disabled, or do nothing, and the tests should cover this.

Today the Paste handler, the Edit menu popup handler and cmnPaste_Click all call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result at once. On Mono an empty clipboard gives Nothing rather than an empty data object, so every one of these paths dereferences Nothing. I'll guard each with "tx IsNot Nothing AndAlso" so that Nothing reads as "no text". That is the smallest fix and leaves the existing Text-format check alone. Wrapping the calls in a try/catch would also hide unrelated failures, so I prefer the explicit check. The same pattern may appear elsewhere in the project, and that still needs a look.

In the tests, I'll clear the clipboard first in EditMenuFollowsStateAndEdits. Opening the Edit menu must then leave mnuPaste disabled along with Find, Cut, Copy and Delete. Clicking mnuPaste must not throw before typing begins. In ContextMenuUndoIsOneShot, I'll clear the clipboard and click cmnPaste for the same reason. That way the one-shot undo checks start from a known, empty state.